Three problems in the mapping edit model need fixing. A map entry saved with an index of 0 reloads with -1, because Export leaves the 0 out and a missing index attribute is read as -1, so save and load do not round-trip. A foreach over an empty source array fails instead of producing an empty result. Clearing an entry's constant string leaves the old converted constant value behind. Wanted: indexes survive a save and reload unchanged, empty arrays map to empty outputs without errors, and clearing the constant string clears the constant value too.

There are three separate defects, and I want each fix to stay small. The first is in the MapEntry constructor that reads from XML. When the DestIndex or SrcIndex attribute is missing, it sets destInd or srcInd to -1. The doc comment already says Export leaves out an index of 0. So an entry saved at index 0 comes back at -1, and the next save then writes -1 out explicitly. The fix is to read a missing attribute as 0, so load matches what Export omits, and to reword the comment to say so. Files that hold explicit values still parse as before. I should probably check whether anything relies on -1 meaning "unset", since that meaning goes away.

The second defect is in the ConstString setter. It calls InitConstVal only when value is non-null and DestType is set. Otherwise it leaves constVal alone. That is fine for a non-null string with no type yet, as the comment explains. But setting null should clear the constant, and today it keeps the stale constVal. I'll clear constVal when value is null, whether or not DestType is set, and leave the non-null, no-type path as it is.

The third defect is the empty-array foreach. The loop starts with maxIndex at 1, and the array element getter does not set maxIndex to array.Count until the first GetData. For an empty array it then runs array[0] and throws. I'll have the getter return null when curIndex is past the array. That alone is not enough, because the steps between the element getter and arrayElementEntry may fail on that null. One option is to make every step null-tolerant, but that spreads the concern everywhere and could hide real errors. Instead, the loop catches MappingException only when curIndex >= maxIndex, which is exactly the case where there is no element. Exceptions from real elements still propagate.

When I catch the exception, nested steps may have pushed frames that were never popped. So I'll pop until the top of the stack is our frame again, then break. The code after the loop pops that frame before caching, as now. If GetData succeeds on the empty pass, its value must not be added either. So I'll only add to outputValues when curIndex < maxIndex, which leaves an empty list for an empty array.

Tests should cover these points:
- An entry with index 0 survives a save and reload as 0, and a missing attribute loads as 0.
- Setting ConstString to null makes ConstVal null.
- A foreach over an empty array yields an empty output, both when the inner steps accept null and when one throws MappingException on it, with the frame stack back to its prior depth afterward.
- A MappingException on a real element of a non-empty array still propagates.